Several places in the BGZF decompression code, and the SAM block reader that sits on it, each carry their own hand-written loop to fill a buffer from a stream. A single Read on a GZipStream can return fewer bytes than a block holds, so every caller has to keep reading. The loops differ slightly: some stop when the wanted count is reached, others only stop when Read returns zero. I want all of these callers to share one fill-the-buffer behaviour that stops at the wanted count or at end of stream, so the rule lives in one place.

Right now the static DecompressImpl and both the threaded and single-step block loops each write their own read loop over a GZipStream. In the block loops, the count handed to Read is DecmpLen minus what is already read, and the loop ends only when Read returns zero. That works, but only because a zero-length request happens to come back as zero. BgzfStream.Decompress and the SAM block reader check the running total against the target before each call, so they never ask for zero bytes. Having three or four variants of the same partial-read handling is how one of them eventually drifts wrong.

I will add an internal static helper on BgzfStream that takes a stream, buffer, offset and count, loops while the total is below count and Read returns something, and returns the total. Every caller then goes through it: DecompressImpl returns its result directly, the block loops pass offset 0 and DecmpLen, Decompress assigns it to length, and the SAM reader fills the bytes after its four-byte header using size as the count. A general extension method on Stream would also work, but it would reach every Stream in the project. Keeping it internal on BgzfStream, where the partial-read comment fits, keeps the scope small.

Edge cases: a zero count should return 0 without calling Read. A stream that ends early should give back the short total and not throw. The offset must be added to the running total on every call, not only on the first one. A test should wrap a stream so that it hands out a few bytes per Read, and check that the buffer is filled exactly up to count. It should also check that the total stops short when the source runs out, and that a non-zero offset leaves the bytes before it untouched.